Several test classes that drive the game through the host each carry their own private helper. It starts a session with the fixed clock and waits for the Main scene. ProgressTests also writes out the same inline edit of the comma-separated stats string whenever a test needs one stat set. The copies are nearly identical and can drift apart. Upcoming tests will need the same moves, and some will also need to edit the whole server state or read players other than the first. The progress tests should use one shared way to do each of these things.

Right now ProgressTests has a private static play(HostRun, params string[]). It opens a session with the given options, or Players.CLOCK if none are given, sends "wait 10" and returns the session. AroundPlayTests, DecoCameraTests and BreedingTests each have their own play(HostRun) that always uses Players.CLOCK and also waits 10. Only the ProgressTests copy takes options, and the daily-bonus test needs that to pass "--now" with a specific timestamp. ProgressTests also sets a stat twice by hand. Once it sets index 9 to "3" for the feeding quest, and once index 243 to "1" for the guppy fishbook test. Each time it calls Players.change with a lambda that splits pInfo_.stats on commas, replaces one entry and joins the list again.

The cause is simply that nobody moved these helpers up into Players, which already holds the shared account fixtures: change, addFish, account and so on. Players is the natural home. Every caller already reaches it, and CLOCK is defined there. So I'm adding Players.play with the options-taking signature from ProgressTests. Since pOptions.Length is 0 when nothing is passed, callers with no arguments get the CLOCK behaviour. That makes the option-less callers in the other three classes behave exactly as before. I'm also adding Players.setStat(h, index, value), which wraps the same split, replace and join inside change. Both ProgressTests call sites become one line each, and the comments about which stat is meant stay.

I could have made a shared base class for the test classes, but the project already uses a static helper class for fixtures. A base class would also clash with BreedingTests, which has its own static adults(...). I'm keeping the helper behaviour byte-for-byte the same: the "wait 10" and the CLOCK default don't move. That way no test changes timing.

While I'm in Players, I'm splitting change into a general changeState that hands over the whole parsed server state as a JsonObject. change then becomes a thin wrapper that passes in pAccounts_[0]. changeState keeps what change did before: it deletes Guest1request.xml before writing, then writes server-state.json back. Tests that edit the gifts or other accounts get the same guard. account also gains an optional index i, defaulting to 0, so every existing call reads the first account as before. The JsonNode.Parse result is now cast to JsonObject, which is fine because the state is always an object at the top level.

Edge cases: setStat indexes into the split array, so an index past the end of the stats string throws. That is the same as the inline code did. It fails loudly and doesn't grow the array, which I'd rather have in a test. If play is given options, they replace CLOCK entirely rather than being added to it. The daily-bonus test already depends on that, because it passes "--now" alone.

The other three test classes need their private copies removed and their calls pointed at Players.play. The tests themselves stay as they are. The existing test suite is the check. Every test in the four classes should pass unchanged, since the helpers act exactly as the copies did. The stat-driven tests (feeding quest complete, fishbook right arrow after the guppy) especially confirm that setStat writes the same string as before. A later test on a second account could use account(h, 1) to pin down the new index.